The vamp duel test currently drives the kill through the mod's host-side removal call, so it never proves that the game's own damage path is intercepted. The test should deal damage the way the game does and confirm the session takes the kill over, restoring the player's health.

Right now the test calls Duel.HostRemoveHealth(me, 999f) directly and asserts that it returns false, meaning the session absorbed the kill. That exercises the mod's entry point but skips whatever hook sits on PlayerHealth.RemoveHealth. If that hook broke, this test would still pass even though real shots in a duel would kill players normally. So I want to call me.RemoveHealth(999f), the game's own damage method, and rely on the mod's hook to route it into the duel.

The death count check on Duel.LineOf(Net.Me).Deaths stays, since it shows the session recorded the kill. Without a return value to assert on, I also need proof that the player did not actually die. Checking sync___get_value_health() > 0f does that, because the session should have reset the player to full health. I keep the check loose as "above zero" rather than an exact max value, so it doesn't depend on the health maximum. The rest of the test stays as it is: the F7 menu and the "end" click.